When an administrator opens the messaging conversation list, the server is not told that the user is an admin. The list may come back missing conversations or scoped to the wrong identity. Admins should see their own conversations the same way managers, additional admins and employees do.

The conversation list load calls GetConversations with the account PID, the account key and then a hard-coded 0 in the admin slot. After that it passes fldAdditionalAdminPID, fldManagerPID and fldEmployeePID from the first auth entry. So for a primary admin the service probably has no identity to match conversations against. The other identity fields already come from authData, so the fix is to pass authData.fldAdminPID in place of the literal 0. Nothing about ordering by UpdatedOn/CreatedOn or the NoData flag needs to change.

The same literal 0 sits in the conversation detail calls: GetConversationUserDetails, GetConversationMessages, UpdateConversationRead and SaveConversationMessage. Those need the same replacement, or an admin could list conversations but not open, read or reply in them. I should check whether fldAdminPID is zero or empty for non-admin users, because the server probably expects that. A test should check that the admin PID reaches the service unchanged, and that non-admins still get the value they got before.